The customer balance calculation breaks when one side of the cross-lookup has no matching ledger rows. The query comes back empty and the balance cannot be computed. When no rows match, that sum should count as zero so the balance and its BD/BS/settled label still appear.

The balance A1 is built from three sums fetched with DB.KEY. B1 sums by Customer. C1 and D1 cross the columns: C1 filters IDHesabSenad by the Customer value, and D1 filters Customer by IDHesabSenad. Those crossed filters often match nothing. In that case DB.KEY returns the literal string "nothing", and Convert.ToDouble probably throws on it, so the balance is never produced. The fix is to treat "nothing" as "0" for C1 and D1 before converting.

I'm keeping the check in the caller and not changing DB.KEY. Other code probably relies on the "nothing" sentinel, and that still needs a look before anything in DB.KEY changes. I'm leaving B1 alone because it is the primary lookup. A short comment should record why only the crossed sums get the fallback. A test should cover a customer with no crossed rows: the result should equal B1 alone and get the right label for positive, negative or zero.